Two intermittent bugs. First, images requested through the static GetCurrentImage helper resolve relative paths against this library's own resources instead of the assembly that made the call, so callers outside this assembly get the wrong image or a missing one. Second, GetLocalizationResource can occasionally return null for a cached localization dictionary. Both should reliably return the caller's image and a non-null dictionary.

GetImage captures Assembly.GetCallingAssembly() itself. When application code calls the static GetCurrentImage, that method forwards to Current.GetImage, so the "calling assembly" GetImage sees is this library and not the real caller. Relative pack URIs then get built against the wrong assembly. Inlining could also change what GetCallingAssembly reports, which is probably why it only shows up sometimes. I will let GetImage take an optional Assembly parameter that defaults to null. GetCurrentImage captures its own caller and passes it in. When nothing is passed, GetImage still falls back to GetCallingAssembly, so direct callers behave as before.

In GetLocalizationResource, the code checks refer.IsAlive and only then reads refer.Target. The GC can collect the dictionary between those two reads, and then the method returns null. The fix is to read Target once into a local, treat null as a cache miss, and return the local, which also keeps the object alive. The reload path stays the same: load, store a new WeakReference, return the fresh target.

For tests, I want to check that a relative path given to GetCurrentImage from another assembly resolves to that assembly's pack URI. For the cache, I want to check that a collected entry is reloaded rather than returned as null, for example by forcing a GC between requests. Other callers of GetImage probably need no change because the new parameter is optional, but I should confirm that.